The code that subscribes to, unsubscribes from and disposes the COM connection point for the ANPR engine's frame-processing-completed event is hard to read. Locals carry generic names such as a bare boolean "flag", a loop variable "item" and a throwaway integer "num", so a reader has to trace each one to see that it is the lock-acquired marker, the sink helper or the advise cookie. I want these blocks to read clearly, with names that say what each value is and without needless temporaries. Behaviour, locking and COM advise/unadvise semantics must stay exactly as they are.

The add accessor takes the monitor on this with Monitor.Enter(this, ref flag), initialises the connection point lazily through Init() when m_ConnectionPoint is null, builds a new _IANPREngineEvents_SinkHelper, and calls Advise with a local int num as the out cookie. It then copies num into m_dwCookie, stores the delegate in m_FrameProcessingCompletedDelegate and adds the helper to m_aEventSinkHelpers. The remove accessor walks the list, finds the helper whose delegate equals value, removes it, unadvises its cookie, and releases the connection point when count is at most 1. Dispose unadvises every helper and releases the connection point. Each block releases the monitor in a finally only if the flag is set.

Nothing is functionally broken. The problem is legibility: "flag" hides that it records whether the lock was taken, "item" hides that it is a sink helper, and the temporary num adds a hop between Advise and the field that actually holds the cookie. Anyone auditing the advise/unadvise pairing has to map these names in their head every time.

I'll rename the boolean to something that states it marks an acquired lock, call the helper variable sinkHelper consistently in all three blocks, and pass sinkHelper.m_dwCookie straight to Advise as the out argument so the temporary goes away. I'm keeping the explicit Monitor.Enter/Exit with the ref-bool overload rather than switching to a lock statement. A lock statement would be shorter, but it is a bigger rewrite across three blocks, and keeping the same shape makes it obvious the locking is unchanged. I'm also leaving the loop and the count-based release logic in remove exactly as they are, since changing them is outside a naming cleanup.

Passing the field directly as the out argument needs one thing checked: m_dwCookie must be a writable field on the helper class, not a property, or it can't be used with out. Because the current code assigns it directly I expect it is a plain int field, but I'll confirm on the sink helper class. The timing of the write also shifts slightly. The cookie now lands in the helper as Advise returns instead of one statement later. The helper is only added to m_aEventSinkHelpers after Advise succeeds, so if Advise throws, the helper never reaches the list either way, and nothing else can observe the partially set helper while the lock is held.

No other code has to change, since every rename is a local inside these accessors and Dispose. The class's fields, the public event and Dispose keep their signatures.

A test should pin down that behaviour is identical. Subscribing a handler should advise once and record the cookie the connection point returned. Removing the same handler should unadvise that exact cookie. Removing the last handler should release the connection point so the next add re-initialises it. Dispose should unadvise every outstanding cookie. A fake connection point that hands out distinct cookies and logs Advise/Unadvise calls would cover all of this.